The comments on AnimationLease still describe the lease as one birth's claim on a spearman's animator, released when the "animation archetype" is wrong, and the stall comment cites the spearman's long throw passing through Present. The lease is now meant to be one attack's claim on the player's animator, so these notes mislead anyone reading or maintaining it. Inside Stalled, a local named `attack` holds a layer index, which reads like an attack object. I want the comments and that name to describe what the code really does, with no change in behaviour.

Right now the class header says each lease belongs to a "birth" and a "spearman", and that it gives him back when the animation archetype is wrong, the animator is destroyed, the game slows him itself, or he stops following our animation. The other reasons still hold. The subject has changed, though: the lease now covers one attack on the player's animator, so I am rewording the header in those terms and stating the first release reason as the attack being wrong. I am keeping the promise that he goes back at the same speed and on his own path, because nothing in the speed write at the end of the update changes.

The Stalled comment names two legitimate holds, the katana's final beat and the spearman's long throw through Present. Only the katana's final beat still applies. Keeping the second example would suggest a path the lease no longer serves, so I am dropping it and rewrapping the paragraph. The measured facts stay as they are. A paused animator holds its time exactly. An animation can empty the whole mask for a frame or two at a joint. Motion in any layer, an entering time included, restarts the count, and the timeout is only for a clock that has stopped.

In the method body, the value from AnimationSafety.AttackLayer is a layer index passed to GetCurrentAnimatorStateInfo, IsInTransition and GetNextAnimatorStateInfo. Calling it `attack` clashes with the new meaning of "attack" in the header, so I am renaming it `layer`. This is a rename only. The same hashes and normalized times still go to _progress.Step, along with the paused flag and dt, and the default next-state info still gives a constant zero when there is no transition. Nothing should need a new test. Any existing tests of Stalled should pass unchanged, covering resets before the first write or after the animator is gone, a layer switch counting as movement, and a paused clock. Any references elsewhere to spearman-specific paths probably need a separate check.